Several local variables across the codebase have cryptic or joking names that say nothing about what they hold. In this file, one holds a converted dimension value and another holds an intersection distance, but their names give no hint of either. Other files have names that are actively misleading or unprofessional. Readers have to trace each use to work out what a value means. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so the geometry code can be read and reviewed safely.

In this file, `angi` holds the result of `GeomUtils.InchesToMeters(angle)`. It is used only when building `mid1`, where it is added to `offsetHeight` and scaled along `stringerDir`. The `angle` value it comes from is in inches, and the nearby `len` and `offsetHeight` conversions follow the same pattern. Calling the converted value `angleMeters` states both the source and the unit. That matters because unit mix-ups are the easiest mistake to make here. Further down, `magi` is the length of `startPoint - intsect`, the distance to the point where the line meets the plane from `isect_line_plane_v3`. It is checked against infinity and NaN, then written into `length` and `CW_KB_L`. I'll call it `isectDistance`.

This is a rename only, with no logic touched. I considered inlining the expressions instead. Inlining `angleMeters` would make the long `mid1` line harder to read. The distance is read three times, so it needs a named local anyway. The guard against infinity and NaN stays as it is, because a parallel line can give an unbounded result.

The same cleanup covers other files. A foundation entity loop variable gets a real name, as do extents and corner points in the selection-rectangle code. The Projektor process lookup method gets a PascalCase name that makes sense, and every caller has to be updated with it. There is also a misnamed `MountingHeight` that actually holds `openLen`. All of these are local or private, so nothing outside them should break, but a build confirms it. Existing geometry tests, if there are any, should give the same results. No new tests are needed, because behaviour does not change.